The simulation and presentation code is full of fixed-point literals such as SimScalar.FromRaw(2147483648L) and FromRaw(8589934592L). To follow them you have to know the raw scale and work out that they mean 0.5, 1 or 2. They appear in sweep checks, collision step counts, ability and enemy tables and view sizing. I want these common values written as readable named scalars wherever they appear, with identical numeric results so that simulation determinism and replays stay exactly as they are.

SimScalar is a fixed-point type, and 4294967296 raw is 1.0, so 2147483648 is 0.5 and 8589934592 is 2.0. In EffectSystem the sweep constants SweepBlockedShare and SweepStopCosine are both built from the 0.5 raw value. The sample count in the wall sweep divides by the radius times 0.5 after multiplying by 2. The sample point interpolation uses 2 * i / samples, and the inward normal is scaled by -1 / normal.Length. None of this says "half", "two" or "one" at a glance, and the Collision step counts, enemy and ability defs, and presentation footprint code repeat the same literals.

I want SimScalar.Half, One and Two used throughout, next to the existing SimScalar.Zero. The rule is that each name has exactly the raw value it replaces, so every expression gives bit-identical results. The evaluation order must not move: SimScalar.Two * i / samples keeps its left-to-right grouping, and the negation in -SimScalar.One / normal.Length still applies to the constant before the divide. Converting through FromSingle or a cast from a float literal would look neater in places. I am not doing that, because it risks rounding drift in a deterministic simulation. The view code that already uses FromSingle(0.5f) I leave as it is. Tiny epsilons like FromRaw(4294) or FromRaw(0x10000) have no natural name, so they stay raw for now.

SimScalar.Half, One and Two need to exist, or be confirmed, as static readonly values with the right raw bits. Every FromRaw of 0.5 and 2.0 across the sim and presentation code gets the same treatment, but the 1.0 written as FromRaw(0x100000000) in Collision stays raw. A test should check that Half, One and Two have raw values 2147483648, 4294967296 and 8589934592. The existing determinism or replay checks should also still give identical output.